The main form's menu now puts its entries inside groups. Several test classes still look for an entry by its text or tag among the menu's top-level items only, so they miss entries that sit inside a group. One test class already flattens the groups, but only privately. Every test class should find a menu entry in the same way, whichever group holds it, and then open it as a user would.

Right now PrincipalTests has a private Opciones function. It casts each of Principal.MenuPrincipal.Items to ToolStripMenuItem and collects their DropDownItems, so it gets every entry one level down. The Abre helpers in NotasTests, EgresadosTests and CursosTests work differently: they search Principal.MenuPrincipal.Items directly, matching on Text or on CStr(Tag). NotasTests also picks out "Calificaciones por curso" this way. Because the menu is grouped, those lookups probably match a group header or match nothing, and First then throws. I could copy the private helper into each class, but I would rather keep one definition. So I am moving it into the Sesion module, next to Principal, and having every class call Sesion.Opciones().

The helper assumes every top-level item is a ToolStripMenuItem. A separator or other non-menu item at that level would make Cast throw. It also goes exactly one level deep. That still covers "Calificaciones por curso": it sits inside a group, and the NotasTests check of its own DropDownItems needs DropDownOpening to fill them first. In PrincipalTests I change the call sites and remove the private function. The expected tag list for the student profile and the check that every tagged item opens its form keep their current meaning. What the tests should pin down is that each Abre finds its entry by text or tag inside whatever group holds it.